The payment date for a sale is meant to fall in the month after the one the sale counts in, carrying into the next year after December. Today that rollover is hand-written month arithmetic. It should be plain, calendar-correct date logic so this due-date rule is easy to trust.

Right now, once `Mes` and `Ano` hold the month the sale counts in, the code moves to the payment month by hand. If `Mes` is 12 it becomes 1 and `Ano` goes up by one. Otherwise `Mes` just goes up by one. For months 1 to 12 that is correct. Still, it is the kind of branch that is easy to get wrong, and it sits right next to a line that sets `Mes = s_dup.dvenc.Month + 1`. That line raises the question of whether `Mes` can ever reach 13 before the rollover. I still need to check the branches above to see whether they always keep `Mes` in range.

I'll build a first-of-month DateTime from `Ano` and `Mes`, call AddMonths(1), and read back Month and Year. This lets the framework handle the year carry. It also gives the same results as the current branch for every valid month, so `UltimoDiaMes`, the clamp of `repre_dia_vcto`, and the `datapagar` string are unchanged. If `Mes` were ever out of range, the constructor would now throw at this point instead of at the later `DaysInMonth` call. A test should pin down a December sale paying in January of the next year, a mid-year month, and a due day of 31 clamped in February, including a leap year.